New add-in tests need to point the TV settings at the sample data folder and work from the project root. Today the path to the sample data lives privately in the TV import tests. The location should be defined once so every test class resolves it the same way.

Right now the import tests have a private static Sample helper. It climbs four levels up from AppDomain.CurrentDomain.BaseDirectory and then goes into stubs/data. The new add-in tests need the same folder. They set Settings.Default.TVFolder to the tv samples, and they also make the project root the current directory, probably so that the relative folders stored in sample rows resolve. Copying the helper would leave two hand-written "..", "..", "..", ".." chains to keep in step. So I am moving the path into the shared Db helper. It gets a Root property, normalised with Path.GetFullPath, and a public Sample built on top of Root.

In this file the change is small. I delete the private Sample and make Import call Db.Sample("tv/" + name). The resulting path still points at the same stubs/data location. The one difference is that it now starts from a full path, not one with ".." segments left in. CopyOf and the import flow stay the same. The existing import tests should still pass, which confirms the shared helper resolves to the same sample folder.